The proxy launcher's names no longer say what they mean. The proxy state that turns on encryption is called "Normal", which hides the fact that it is the only state that encrypts and reads like a neutral default. The built-in fallback resolver addresses for IPv4 and IPv6 still carry the OpenDNS name rather than the name of the resolver service they now stand for. Both kinds of name should say what they are: the state by the fact that it encrypts, the addresses by the service. Runtime behaviour must stay exactly as it is.

Today the argument builder appends the resolver address and then adds --encryption=standard only when p.state equals ProxyState.Normal. According to its comment, every other state, Transparent included, runs with --encryption=none. The four proxy constructors work the same way. There are IPv4 and IPv6 pairs, each bound to 127.0.0.1 or ::1. Each passes OpenDNSResolverAddressV4 or V6 to the base class as the service address. When primaryResolvers is null or empty, each also substitutes a one-element array holding that same constant. The IPv4 variants additionally turn a null secondary list into an empty array.

The problem is vocabulary. "Normal" says nothing about encryption, yet encryption is its only effect here. The new telemetry code describes run states with an Encrypted member in both DnsRunState and ErcState. A proxy state with a different name for the same idea is easy to misread. The resolver constants are named after a provider the defaults no longer represent.

I am renaming rather than adding aliases. I could keep Normal as a second name for the same enum value, or keep the old constants pointing at the new ones. Either way both names would stay valid, and the misleading one would keep getting used. So the enum member becomes ProxyState.Encrypted, and the constants become PririRenResolverAddressV4 and PririRenResolverAddressV6. The comment above the encryption check changes to match. Their values do not change, so the processes launched and their arguments stay the same. The constant declarations and the ProxyState definition have to change wherever they live. Every other reference to ProxyState.Normal or the old constant names across the project needs a search and an update too, because the build fails otherwise. Anything that turns ProxyState into text, such as logs or config parsing by name, probably changes its output and still needs a look.

Tests should pin down that only ProxyState.Encrypted produces --encryption=standard and that Transparent gets no standard flag. They should also pin down, for each of the four constructors, that a null primary list and an empty primary list both fall back to the matching V4 or V6 constant as the sole entry. The same constant should be what reaches the base class. For the IPv4 variants, a test should confirm that a null secondary list still becomes empty. None of these checks should need to change apart from the names they refer to.